The continue countdown panel can stay on screen when a frame is long, for example after a hitch or while the game is paused. If one frame carries the timer from just before the end to past it, the panel never hides. The panel should always close when the countdown runs out.

Right now `_timer` is reduced by `Time.unscaledDeltaTime` with no floor, and all updates sit behind `_timer >= 0f`. In the `_countUp` branch the panel hides only when `_amount` reaches 0.992. The existing comment assumes the 0.992 margin catches the last frame, but it doesn't. A frame that starts with `_amount` below 0.992 and pushes `_timer` below zero skips the whole block, and every later frame skips it too. The hide never fires. Lowering the threshold only shrinks the window. Adding a separate below-zero branch would duplicate the hide logic.

Instead I clamp `_timer` at zero with `Mathf.Max`. The guard still passes, `_amount` becomes exactly 1, and `UIHide` runs. The old comments about below-zero timers and skipped end values no longer hold, so I rewrite them. The timer now sits at zero, so the hide call probably repeats every frame until something disables this component. I need to check that `UIHide` tolerates repeated calls. I also need to check how the non-countUp branch behaves at zero. A test should feed one large delta that jumps from mid-countdown past the end and assert that the panel hides and the fill reaches full.